In the domain layer, some local variables have names that do not say what they hold. In the methods that look up an IVideoAreaDesignGroupFactory by key, the variable is called `villageInstance`. In the JSON converter setup, the delegates are called `geta`. These names mislead anyone reading the code. Rename them to describe their contents, with no change in behaviour.

In this file, two methods take a key, resolve an IVideoAreaDesignGroupFactory through TypeHelper.GetInstanceOfEqualsPropertyInImplementTypes with "Key", and call SetResolutionPixelGroupFactory on it. One then returns Create(device), the other TargetProperties. Both keep the instance in a local named `villageInstance`. The name is unclear and has nothing to do with video area design groups, so a reader has to look at the generic argument to learn what the variable is. I'll rename it to `factory` in both methods, because that is exactly what it holds. The try/catch around KeyNotFoundException stays as it is.

The converter setup has the same problem. Its delegate locals, both called `geta`, become getSwitchingModeFunc and getReplyCheckJsonFunc, which name what each one fetches. Every rename is local to its method, so no caller or signature changes. I considered pulling the duplicated lookup into a helper, but that is a larger refactor and out of scope here. Nothing new needs testing. The existing tests for Create and TargetProperties, including the unknown-key path, should still pass unchanged.